The record-size estimates in the bulk loader's table formatters are written as long chains of bare numbers, such as the interval-data formatter's format length plus 7 + 7 + 7, minus 9, plus 2. Nobody can tell from the code what a 7 or a 2 stands for, and each formatter repeats them by hand. This formatter also builds a throwaway StringBuilder before creating the real one, and it misspells a local variable ("Consumpteion"). I want this cleaned up with no change in behaviour: the same sizes, the same records and the same consumption values, but code that says what it means.

In this formatter, RecordSize returns format.Length + 7 + 7 + 7 - 9 + 2. The comment explains it as 7 characters for each of three substituted values, minus 9, plus 2. The sibling formatters do the same thing with six, seven or eight sevens and their own subtraction. The 7 is a per-placeholder estimate and the 2 is the CRLF line break. Both belong in the shared base type as named values, which I'll call SpecifierLength and NewLineSize, so each formatter can write SpecifierLength * 3 - 9 + NewLineSize. I'm keeping the per-formatter subtraction literal. It depends on that formatter's own format string, so a shared constant would only hide it. The two constants must equal 7 and 2 so every estimate stays exactly as it is, and I still need to check how the base class sizes its buffers from RecordSize.

GetEndpointRecord declares record as a new StringBuilder() and then reassigns it to a StringBuilder built from string.Format. The first allocation is pure waste, so I'll declare record with var at the point where it gets its real value. In the daily-consumption calculation, I'll rename loadConsumpteionProfileRange to loadConsumptionProfileRange. It's a local, so the rename touches only that method, and the modulo chain stays the same: endpointID % range % rangeSize, plus MinDailyConsumption.

The same cleanup runs through the M2M and SBS formatters. There I'll pass string.Format arguments directly rather than in explicit object arrays, drop the Property suffix from private properties, return column lists directly and fix 1000_000 to 1_000_000. A test should pin RecordSize for each formatter to its old numeric value and confirm that GetEndpointRecord output and the daily consumption values are unchanged for a few endpoint IDs.